The UI code no longer builds. Several call sites refer to enum members, a parameter name and a method signature that don't match what the code now declares. It should compile again with the same behaviour: idle button faces, unmarked player names and unrotated icons.

In SmallStateButton the face selection falls back to GameButtonFace.Idle when the button is neither pressed nor hovered. The enum probably names that state Normal now, so the reference no longer resolves. The same kind of drift shows up elsewhere: OnlinePlayerUserMode.Normal is used where the plain-player value is apparently None, and a texture load passes a named argument `mode:` that the Godot `ResourceLoader.Load` overload expects as `cacheMode:`. SetIcon requires a rotation, but some callers probably pass only the texture.

I'll point each reference at the existing name rather than adding aliases to the enums. Aliases would leave two names for one state. For SetIcon I'll give rotationDegrees a default of 0f, so two-argument callers are untouched and one-argument calls still mean "no rotation." I still need to check the other enum users for the old names. A build plus a quick check that idle buttons still get the BtnSquare normal style is the meaningful test.